The validation text box misbehaves when several are on screen. Rules added in markup to one box's WarningValidationRules or ErrorValidationRules show up on every other box that keeps the defaults, so unrelated fields start failing. Once the text becomes valid again, the error tool tip keeps its old message. Boxes that are removed from the visual tree are also never released, because of the way IsEnabled changes are tracked. Each box should have its own rules, clear its tool tips when validation passes, and be free to be collected once it leaves the tree.

Both rule collections are registered with a `new Collection<ValidationRule>()` in their `PropertyMetadata`. That default is created once, so every `ValidationTextBox` that does not assign a collection shares the same instance. XAML collection syntax adds items to whatever collection the property already holds. The rules from one box therefore land in the shared default and apply to all the others. The doc comments even describe the sharing as intended. I will give each instance its own collections in the constructor, after `InitializeComponent`, using `SetCurrentValue` rather than `SetValue`. That keeps the value source as it is, so a binding or an explicitly assigned collection from the host still wins. Clearing the metadata default to null is the other obvious route, but markup that adds rules without declaring a collection would then have nothing to add to. Setting `ErrorValidationRules` also runs `MainTextPropertyChangedCallback`, which probably just revalidates empty text. I will check that this is harmless during construction.

The constructor subscribes to IsEnabled through `DependencyPropertyDescriptor.AddValueChanged`. The descriptor holds the control strongly, and nothing ever removes the handler, so every box ever created stays alive. `OverrideMetadata` on `IsEnabledProperty` is an alternative, but I would rather keep the current mechanism and tie it to the control's lifetime. The handler is removed on `Unloaded` and restored on `Loaded`. On `Loaded` I remove it before adding it, because the constructor already added it and `Loaded` can fire more than once. Removing a handler that is not attached does nothing. While the box is out of the tree, IsEnabled can change without anyone noticing. So `Loaded` also calls `Validate(this)` to recompute the warning and error states.

`Validate` resets `HasError`, `HasWarning` and `WarningToolTip`, but not `ErrorToolTip`. A stale error message therefore survives when the rules pass or the control is disabled. I will reset it alongside the others. The multi-select combo box is getting the same reset, which keeps the two controls consistent. The doc comments on both properties need to say that each instance gets its own collection.

Tests should cover these cases:
- Two instances have distinct rule collections, and a rule added to one does not affect the other.
- An explicitly assigned collection is not replaced.
- After an error clears, `ErrorToolTip` is empty.
- Disabling a box while it is unloaded and then loading it leaves no warning or error showing.
- Several Loaded/Unloaded cycles call the IsEnabled handler only once per change.
- An unloaded box that is no longer referenced can be collected.